Several menu and gacha scripts declare local variables called `gameObject` inside MonoBehaviour methods. That name hides the component's own inherited `gameObject` property. In the diver sell controller, both sell-confirmation methods use it for the two-button popup. A reader can't tell at a glance which object a call acts on, and later edits can easily target the wrong one. Each such local should get a name that says what it holds, such as the popup or the page indicator. Runtime behaviour must not change: same popups, labels, buttons and callbacks.

Both confirmation methods in MenuDiverSellController work the same way. Each calls Menu.MenuSubRoot.OpenPopup(5, null, false) and then looks up "common_popup_2btn(Clone)" with GameObject.Find. It stores the result in a local named `gameObject`. From that local it wires `pos/btn_yes` and `pos/btn_no`, sets the `pos/title_txt` label to the "dv_sell" message, and adds a PopupSubExchange child under `pos`. In the first method the yes callback starts CheckRarityInSellList as a coroutine. In the second it calls MakeSell. The info text differs between them: "dv_sell_info" in the first and "dv_sell_info_lv" in the second.

The trouble is the local's name. Inside a MonoBehaviour, `gameObject` normally means the controller's own object. Here it means the popup for the rest of the method. Code like `gameObject.transform.Find(...)` reads as if it searches the controller's hierarchy, but it actually searches the popup. The same pattern appears elsewhere: MenuCSItemSellController, GachaHeader's back button lookup, MenuNewCSItemList's profile popup and GachaPageControl's indicators. In some of those places `base.gameObject` sits right next to a local `gameObject`, which makes it even harder to read. So I'm renaming across those files as well, not only here. In this file the local becomes `popup`, because that is exactly what it holds.

There is a tempting bigger step. The two methods are nearly identical and could share one helper that takes the message key and the yes action. I'm not doing that now. The aim is a purely mechanical rename that can be checked by reading, with no reordering of popup setup or of when callbacks get assigned. Deduplicating can come later as its own change. I'm also not switching references to `this.gameObject`, because that would leave the misleading local name in place. I'm leaving `component` and `component2` alone to keep the scope tight.

The main risk is subtle. If I miss a single use of the old name, the compiler won't complain. That reference will quietly bind to the inherited property and act on the controller instead of the popup. So I need to rename every occurrence in each method, including any inside the anonymous delegates assigned to `callBack`. Within these methods the delegate bodies call `base.StartCoroutine`, `MakeSell` and `Menu.MenuSubRoot.ClosePopup`, but I still need to read the full lambda bodies to confirm none of them refer to the old name. Once the local is gone, searching each touched method for a bare `gameObject` is a quick check that nothing remains.

The rename does not change the existing reliance on OpenPopup having created the popup before the Find call. The `.gameObject` read on the Find result is also unchanged. Behaviour stays the same: the same names are looked up in the same order.

For verification, a test or manual run of each sell path should confirm a few things. The popup's title shows the "dv_sell" text. The PopupSubExchange child ends up under the popup's `pos` node with the correct info text, coin and point values. Yes triggers the rarity check in the first method and MakeSell in the second. No closes the popup. Similar checks for the other renamed scripts should confirm that the gacha back button still gets its callback and that page indicators keep their positions and first-page highlight.